The quality selection in Configuracion uses bare numbers (0, 1, 3) when it sets and checks `quality`. A reader has to guess what each number means, for example that 0 is the level where shaders get swapped. I'd like these levels to read as meaningful names, with exactly the same behaviour as today, so the logic is easier to follow and harder to get wrong later.

Today the detection code sets `quality` by GPU memory. Memory of 175 MB or more gives 3, and 128 MB or more also gives 3. Below that it gives 1, and other branches, including the one for 256 MB or more, also give 1. `quality == 0` is checked in two places: after detection and in `SetShaders`. In both, a match calls `ChangeShaders()`. Nothing in the numbers says that 0 is the lowest tier or that 3 is the top one. This is the same kind of cleanup the race code needs, where `(int)GameManager.Tipo_carrera_actual == 0` becomes a comparison against `Tipos_Carrera.Reto`.

I'll use named constants LOW, NORMAL and GREAT instead of an enum. `quality` is probably an int that other code reads or stores, and switching its type would spread well beyond this file. I still need to check that these constants are declared with the values 0, 1 and 3. The values must stay identical, because anything that persists `quality` or compares it elsewhere must not shift. A test should check two things. The tier chosen for each memory threshold should be unchanged. `ChangeShaders` should still run only at the lowest level.